The point of sale can build and sign its fiscal documents, but it still cannot talk to the SEFAZ web services. It needs to be able to:

- send a signed NFC-e or NF-e for authorization, and follow up by receipt number;
- check a document's situation by its access key;
- check whether the service is up;
- send signed events.

Each call must go to the correct endpoint for the document model, state and environment, using the store's A1 certificate.

When a call fails, the caller needs to know whether the request certainly never left the machine, because that decides if a retry or contingency is safe. It also needs to confirm that a returned protocol really belongs to the document it sent.

Right now this file only has the exception raised when the tax authority cannot be reached. The doc comment says that exception tells nothing about whether the request was delivered. There is no code that builds a SOAP envelope, presents the client certificate, or reads the authority's reply. The endpoint tables per model, UF and tpAmb, and the local substitute address, are being introduced next to this. What is missing is the layer that uses them for the five 4.00 services: authorization, receipt query, protocol query, status, and event reception.

I'll write one class that owns the certificate and builds a SOAP 1.2 envelope by hand. The envelope wraps the payload in nfeDadosMsg under the WSDL namespace for that service. The operation goes in the action parameter of the content type. Building it as a string keeps the signed XML byte-for-byte intact. I only strip its XML declaration before embedding it in enviNFe or the envelope. Reserializing through an object model could disturb the signature.

The HttpMessageHandler can be injected so tests need no network. When it is null, I create an HttpClientHandler with the certificate added manually and TLS 1.2/1.3. An injected handler is not disposed; the one I create is. The model is an init property that defaults to NFC-e, so the same transport serves NF-e. The timeout also has a default.

Error classification is the core of the design:

- If the endpoint lookup throws InvalidOperationException (for example, an unknown UF), nothing was sent, so it becomes the unavailability exception with CertamenteNaoEnviado set.
- An HttpRequestException is marked as certainly not sent only for name resolution, connection and secure-connection errors. Anything later may have reached the authority.
- A TaskCanceledException counts as a timeout only when the caller's token was not cancelled. Real cancellation propagates untouched.
- A non-success HTTP status, a body that won't parse, or a body without nfeResultMsg all become the same exception, without the not-sent flag.

I look up nfeResultMsg by local name, because states differ in prefixes and namespaces. I take its first child as the return element.

On the parsing side, I read the namespaced fields into the result records. Missing numbers default to 0 and missing text to empty. The raw protNFe and retEvento are kept unformatted so they can be stored later. Authorization is sent synchronously with indSinc 1, but I still read infRec (nRec, tMed) in case a state processes asynchronously. The consultation result also exposes the first standalone 44-digit key found in xMotivo. The regex uses digit lookarounds so longer digit runs don't match. That lets the caller notice when the authority is talking about a different key.

Linking a protocol to a document is a separate static check, and it deliberately ignores cStat. It requires all of the following:

- the returned chNFe equals the expected key;
- protNFe XML is present;
- the signed XML verifies for that key;
- digVal matches the signature's digest.

I rely on the signer for the last two checks. Whether those helpers already exist with those exact signatures still needs a look.

Tests with a fake handler should pin down:

- the envelope shape and the action header for each service;
- the lote containing idLote, indSinc 1 and the note without its declaration;
- field parsing for each return type, including absent protNFe;
- the CertamenteNaoEnviado flag for each failure category, including the endpoint-lookup failure;
- timeout versus caller cancellation;
- the key extraction refusing 43- and 45-digit runs;
- the protocol link failing on a mismatched key or an empty protNFe.